When the headless device harness starts or loads a level, nothing in that level has run until the first "wait". A label such as ShieldDurationValue on the Upgrades screen reads empty right after start, although in Unity the first frame runs before anyone can see the level or quit. Tests exploit this gap by changing stats before a screen has initialised, which no player could do. An unknown level name also ends in an exception thrown from level building. Loading should behave like Unity. A bad level name should print a plain message, and the program should exit with a failure code.

Right now Device.Start and the "load" command call Engine.LoadLevel and stop there. The level's objects exist, but none of them has run a frame. Levels.Build guards the name by throwing ArgumentException, "No level named …", so a typo on the command line surfaces as a stack trace. I want a single load path in Device that both "start" and "load" go through. It checks the name against Levels.Names and, if the name is unknown, prints "No level named " plus the name and returns false. Otherwise it loads the level and runs one Engine.Frame. Device.Start returns that bool, and Program.Main sets Environment.ExitCode to 1 and returns when it is false.

I am putting the name check in Device rather than keeping the throw in Levels.Build. That lets an interactive "load" with a bad name report it and carry on reading input. Once the check is in Device, Levels.Build no longer needs its own guard or the System using.

Running the first frame on load moves every test's timeline forward by one frame. The Game test that waits 3 seconds after start now counts 118 frames at speed 100 after the 33-frame intro, not 117. That changes its expected miles from 23.4 to 23.6, the label from "23 M" to "24 M", and the boosted figure from 43.4 to 43.6. The Upgrades test should assert that ShieldDurationValue already reads "1000" straight after start, with no wait. That assertion is what pins the new behaviour down.

Some tests start CrashReport or Achievements, then set stats, then wait 0.02 so the screen picks them up. With the first frame run at load, the screen has already read the stats before the test can change them, and that matches Unity. These tests should start on the screen that leads there, Game or MainMenu, set the stats, and then "load" the target level. That covers the crash report totals test, the achievements listing test, and the remove-ads nag count test.